The count of monster skin parts available to buy should always line up with the count of bought parts, since the two are compared. Today the counter has a per-category filter that no caller relies on. It also quietly stops early when a part list is shorter than expected, so a misconfigured skin prefab gives a lower total instead of being noticed. It should count every category over the full fixed range.

`CountAvailableToBuy` walks every category and type, skipping any category other than the requested one when a valid index is passed. `CountPriced` stops at whichever is smaller, `FORM_COUNT_ELEMENTS_IN_TYPE` or `elements.Length`. The caller passes -1, so the filter is dead weight, though I still need to check every call site to be sure. The length guard is the real problem. `MonsterSkin.CountBoughtElements` is meant to cover the same fixed range, so a short prefab array here silently makes the two totals disagree. Nothing points at the broken prefab.

I am removing the category skip and the `elements.Length` bound rather than padding or clamping. I keep the `category` parameter so callers do not change, and I update the comment to say it is effectively always -1. If an array is now shorter than `FORM_COUNT_ELEMENTS_IN_TYPE`, the loop throws an index exception, which I want because it exposes bad data. Arrays longer than that still count only the first entries, as before. A test should pin down that, with correctly sized prefabs, the result equals the number of entries with `CostDNA > 0` across all categories, types and parts. It should also show that passing a specific category index returns that same full total.